Tax-data healing in the conversion code currently decides how to dispatch each child item by casting its type code to a keyword enum in one place and by using a separate item-type enum in others. The dispatch should use one shared item-type enum everywhere. Then alternate names, groups, keywords and sub-groups are routed the same way in every converter, and the codes cannot drift apart.

This healer switches on (KeywordTypeEnum)item.Type. That treats the item's Type as a raw code and reinterprets it as a keyword enum, with AlternateName, Group, Keyword and SubGroup as cases. The sibling healers switch on item.Type directly against TaxDataItemType, using Alternate, Group, Keyword and SubGroup. So the same dispatch is expressed with two enums, and the cast only works as long as the numeric values happen to line up. I want all three healers to switch on item.Type against TaxItemType, which lives in BRINEMEX.Infrastructure, so that namespace needs importing here. Because the switch no longer casts, item.Type itself probably has to be declared as TaxItemType, and that needs checking where it is declared. The alternate-name case becomes TaxItemType.AltJ, which matches the HealAltJData hook and the IAltJData cast.

The as-casts stay as they are, so a type mismatch still hands the healer a null. Other places that still use KeywordTypeEnum or TaxDataItemType need a look. A test should feed each of the four item kinds through every healer and confirm that the matching Heal hook receives a non-null item.